Photo Studio preparation of raster images has no settings model and no home for the controls of its analysis card. The preparation code and the UI that fills in the card refer to these pieces, but nothing defines them. I want the preparation settings carried on each image item and stored as JSON. A fresh set of settings must leave the image exactly as imported. The analysis card needs a fixed set of controls to fill in, plus messages that each carry a severity, a title and a text. Without these, Photo Studio cannot prepare or analyse images.

The partial MainWindow class already has the preflight helpers, and other parts of the class are gaining shared image helpers such as the bitmap cache, tone adjustment and enhancement. Photo Studio, though, still has no settings type to read from and no container for its analysis controls. The doc comments and callers name UpdatePhotoStudioAnalysisUi and a severity type, PhotoStudioAnalysisSeverity. That severity type probably lives elsewhere in the project, and I still need to check that it exists before relying on it. So the gap is the data shapes, not the image processing.

For PhotoStudioSettings I want a plain mutable class with auto-properties, because it is serialized as JSON on the image item. A JSON serializer wants settable properties and a parameterless constructor, which is why I prefer this to a record with init-only members. The main rule is neutrality. Channel mixes default to 100 percent of the Rec. 709 weights. Input and output white default to 255 and black to 0. MidtoneGamma is 1, and the tone-map midpoint is 50 with zero strength. Every strength, amount or lift defaults to 0. Radius and tile defaults such as AutoRefineClipLimit 2, AutoRefineTiles 8, LocalContrastRadius 12, ClarityRadius 3 and SharpenRadius 1 are harmless, because their amounts start at zero. Enabled defaults to false, and ProfileName starts as "Neutro". CreateDefault just returns a new instance, so callers have one named entry point. Clone can use MemberwiseClone, because every member is a value type or an immutable string, so a shallow copy is a full copy.

PhotoStudioAnalysisUi only groups the controls that the card fills in: the score, the summary, the three metric text blocks, the histogram canvas, the message panel and two buttons. Each property is initialised with new(), so code can run before the real card is built without null checks. The messages get a small positional record with a severity, a title and a text. Value equality suits it, and it cannot be mutated while it is shown.

A test should pin down two things. First, a default instance run through the preparation pipeline returns pixels identical to the input. Second, a JSON round trip of a modified instance preserves every property. Clone should produce an independent object whose changes do not reach the original. Older items with missing JSON fields should deserialize to the neutral defaults, so a missing field reads as neutral and not as zero. That matters most for the mixes and white points, where zero would blank the image.